When a recorded clip is read back from its AVI file, the length reported can differ from the length it was recorded with, because it comes only from the main header's rounded per-frame timing. A 75-frame clip at 15 fps should read back as 0:05. Read-back durations should match the recorded length exactly.

Right now ReadInfo walks the chunks and sets duration only from avih: total frames times microseconds per frame, divided by a million. The microseconds value is an integer, so a rate like 15 fps is stored rounded (the comment's example is 66666), and the product drifts slightly from the real length. That drift can matter where the value is formatted as m:ss, since it can land just under a whole second. The video stream header already carries the exact rate as scale and rate along with the frame count in length. ReadList already prefers that, so ReadInfo should do the same. When a strh chunk with at least 40 bytes has fccType "vids", I skip fccHandler, flags, priority, language and initialFrames. Then I read scale, rate, skip start, read length, and overwrite duration with length × scale / rate, doing the division in float.

I use the stream values only when scale, rate and length are all positive. Otherwise the avih estimate stays, or duration stays 0 when avih is also unusable. I still need to check that the chunk loop seeks to the end of each chunk from its recorded size, not from how many bytes the branch read. A test should write 75 frames at 15 fps and check that the formatted duration is "0:05".